The installer looks for installed ObroVik .NET entries in the registry by exact, case-sensitive text matching. Registry key names on Windows ignore case, so an entry written as "obrovik.mso, …" or with a public key token in a different case is the same key, but the installer does not see it. When that happens it cannot find the last installed version. On uninstall it leaves the toolbox registration and cache files behind. Detection should treat such names as the same entry, while "ObroVik.MSO" and "ObroVik.MSO.2005" entries stay kept apart.

Four loops walk the subkeys of the installed-products key and pick out entries with IndexOf("ObroVik.MSO,") or IndexOf("ObroVik.MSO.2005,"). They pass each match to ExtractVersion and keep a running maximum of the major, minor, revision and build numbers. The uninstall path works the same way. It builds a List<string> of the subkeys under the installer key and clears the toolbox tab and cache files only when assemblySubKeys.Contains(assemblyName.FullName) is true. All of these comparisons are case-sensitive. The registry does not care about case, so a key whose name differs only in case from what we search for is skipped. The two failures are an empty "last installed version" and a cache that is never cleaned.

For the substring searches I pass StringComparison.OrdinalIgnoreCase to IndexOf. I could lower-case both sides instead, but that depends on culture, and the Turkish "I" is the classic trap. Ordinal ignore-case matches how the registry treats names. The trailing comma still does its job. "ObroVik.MSO.2005," has a dot after "MSO", not a comma, so the "ObroVik.MSO," search still cannot pick up 2005 entries, whatever the case.

List<string>.Contains takes no comparer. Rather than add a LINQ dependency, I switch to Exists with the CompareOBDELIXStrings helper so this check compares names the same way as the rest of the installer. I still need to confirm that the helper really ignores case and that its argument order does not matter here. The DeleteSubKey call afterwards can keep using assemblyName.FullName, because the registry resolves the name regardless of case and throwOnMissing is false.

Other places that match registry names may have the same problem. The DeleteADXMSO_* command helpers that RegistryUtils calls, and any other Contains or IndexOf on key names, still need a look. Tests should cover four cases. A lower-case "obrovik.mso, Version=…" subkey is found, and its version is counted in the maximum. A 2005 entry never turns up in the plain MSO search, and a plain MSO entry never turns up in the 2005 search. An installer subkey whose full name differs only in case from assemblyName.FullName still triggers the cache cleanup. And exact-case names behave as before.